When a listing profile is copied, any SetFloor action effects come through as null entries in the new profile's Effects list. The floor rules are lost and the copy no longer matches the source. Copying should keep each SetFloor effect's price type and floor value.

The profile copy builds a new Effects list by passing each source effect through Copy. Copy switches on ListingProfileActionEffectType, and the SetFloor branch returns null unconditionally. A comment above the loop already admits this: unhandled types such as SetFloor and SetRangeBasedPrice leave null entries. So every copied profile quietly drops its floor effects. The fix is to give SetFloor the same treatment the other handled branches get. I check that the source really is a SetFloorEffect, build a new one from its PriceType and Floor, and return null only when the runtime type doesn't match the enum tag. Building a new instance avoids sharing state with the source profile.

SetRangeBasedPrice stays unhandled. The loop comment still applies to it, so I only drop SetFloor from the wording. A test should copy a profile holding a SetFloor effect and assert three things: the copied entry is not null, it is a distinct instance, and it carries the same PriceType and Floor.